When a formatting tag in a text run has no closing tag, the text after it should be formatted through to the end of the run. Today that text is lost, and a sub-run without a closing tag can throw instead of rendering. Unclosed tags should work.

In InterpretHtmlTags, when no end tag is found, the code builds the end range from start.End to text.ContentEnd. So the "end tag" range covers all the text after the opening tag. Tags are blanked in place once found, so blanking this range probably wipes the very text that should be formatted to the end of the run. For a sub-run, the tags are also removed from originalText. There, originalEnd comes from FindWordFromPosition for TagEnd and is probably null when the original has no closing tag. The chained assignment "originalStart.Text = originalEnd.Text = string.Empty" then throws.

I will make the missing end tag an empty range at text.ContentEnd. Blanking it then removes nothing, and the later range arithmetic keeps a real TextRange rather than needing null checks everywhere. For the original run I will split the assignment and blank originalEnd only when it is not null. I assume originalStart is found whenever the tag was found in the sub-run, but that needs a look.

A test should feed a run like "<b>abc" with no closing tag. It should check that "abc" comes back formatted with no tag text left. It should also check that a sub-run with an unclosed tag does not throw and that the opening tag is gone from the original run.